The test backend for the game's store is too lenient. Receipt verification reports "verified" for any receipt, and store offers show blank prices. Separately, the DebugManager logging calls do nothing, so log event listeners hear nothing. The test backend should accept only receipts for purchases that were actually paid, refuse others as "invalid", report real prices, and route debug logs to listeners.

Right now the receipt test starts the backend, sets "receipt-1" on a GCIAPVerifier, and gets "verified" without any purchase behind it. The fake verification route probably accepts anything. I want it to track which receipts were paid, so the test first marks "receipt-1" paid through RenleRiaRoutes. A second verifier with a made-up receipt should then get "invalid" through the success listener. It is a success, not a missing-argument error, because the request itself is well formed. The empty-verifier case that reports a missing argument stays as it is. The shop tests change with this. Offers now carry dollar prices, the four coin tiers price at 0.99, 2.99, 4.99 and 9.99, and the sale labels read "$2.99!" and "$1.99!".

In DebugManager, log, log_verbose, log_debug, log_warning and log_error have empty bodies, and the failed assertion path breaks without logging. I'll have each forward to internal_log with its level and a depth of 2, which probably lets it name the caller. The new test sets LogLevel to LogVerbose, subscribes to OnLogEvent, and calls log_debug. It expects the level and the calling test's class::method on one line and the message on the next. I still need to check how internal_log formats that text and filters by level.